The main window's code-behind has locals that are assigned and then never read. Several menu handlers store the DialogResult from ShowDialog in a `_result` variable that nothing uses. The D-COM gateway initialisation stores the gateway result in a temporary only to return it on the next line. These leftovers produce unused-variable warnings and suggest that dialog results are checked when they are not. They should be cleaned up so the code reads honestly, and the behaviour of each handler should stay exactly as it is today.

In the main window, the gateway-initialisation method sets the splash status and sets `IscpLogin.GetInstance().MainWindow`. It then stores `ctlInterface.InitialDCOMSystem()` in an int `_result` and returns it. The file-manager, change-user, edit-user, parameter-config and about handlers each do `DialogResult _result = form.ShowDialog(...)` and never look at `_result`. The config handler decides whether to close based only on `forceQuitSystem`, and the change-user handler only sets `CGlobalDefine.strChmIndex` afterwards. So the variables are dead. They trigger compiler warnings and mislead readers into thinking the dialog outcome matters.

I will call ShowDialog as a plain statement and return the gateway call directly. I considered making each handler act on DialogResult.OK instead. That would change behaviour in ways I can't justify: for example, `strChmIndex` is currently set whatever the user picks. Keeping the handlers side-effect-identical is the point. Each call stays in the same place, with the same owner argument: `this` for the file manager and none for the others. The ordering is unchanged, including setting `strChmIndex` before the About dialog opens and the `forceQuitSystem` close after the config dialog.

The same tidy-up applies in related files. The grid BeforeEdit handlers copy `e.Row` into a local for no reason. `GetSelectedLSNum` clears a list it has just created. There are redundant `(object)` casts on the IP listbox calls. The controller's dispatch helpers hold their result in a temporary before returning it, and `createWorkerThread` builds a `TypeInfo` that nothing uses. The controller also casts `uiInterface` to IWorkerEvt, and that cast can only be dropped if the field is already typed compatibly, which I need to confirm. There is no new logic to test. A manual pass through each menu item should confirm that the dialogs still open modally, that the help index updates, and that parameter config still closes the window when a forced quit is set.